The UI tests can't run against anything but the default server data, so no test can check that a scheduled tournament starts at its time and seats its players. Logging in also breaks when a player who is in a running tournament gets the tournament popup. Tests need a way to start the server on a chosen data file, and login has to get past whichever popups show up.

Right now the AppSession constructor takes no arguments and calls GameServerHost.Start() with nothing. That means every session loads the standard data, and a test has no way to move a tournament's StartTime to a few seconds from now. I'll add an optional dataFile to the constructor and to Start, and pass it through to GameServerHost.Start. GameServerHost hands it to GameServer.Server.Start, which today receives null there. Leaving the default as null keeps SignIn and the existing callers as they are.

LogIn currently closes at most one popup, and only NotificationBaners, before waiting for MainTabPage. A player sitting in a running tournament gets AutoPopupTournament as well, and possibly right after the notifications popup. So I'll loop: wait for any of the three, press Back while it isn't MainTabPage, and stop when it is. That handles either popup, both, or neither, without assuming an order. Tests that go through login by hand, instead of calling LogIn, will need their own extra Back for Alice's tournament popup. The new test should pin down that a tournament with a StartTime a few seconds ahead really starts and seats both Alice and Carol.